The photo loader for the 036 device uses its own names for request states and commands, and those names do not match the states and commands our DataLoader enums declare. Each name it uses should map onto the existing value, so it can work without renumbering anything.

The status enum declares values such as RequestNotFound, LoadingList, ApproveWaiting, LoadingFiles, Completed = 4, DeviceWaiting = 5 and ConnectionBroken = 6. The command enum declares Approve, Terminate = 3, GetStatus = 4 and MakePhoto = 5. The 036 photo loader reads and sends other names: Cancelled, AwaitingStartList and AwaitingFiles for statuses, and Continue, All and Preserve for commands. It has no matching members, so it cannot refer to ours. I add those names as aliases of the existing members, placed inside each enum, instead of translating them in a separate layer or adding new numbered members. Because they are aliases, the wire values stay the same. The mapping is one way: when the status enum is formatted as text, an alias and its original share a value, so which name ToString or serialization prints may be unclear.

Several command names resolve to the same value. BasicCompensation and Continue both map to GetStatus, and DoNotGetPhotos and Preserve both map to Terminate. That matches what the loader means by them. Any switch over these enums that lists an alias next to its original will not compile because of duplicate case labels, so switches in other files need a look. Tests should check that each alias equals its intended original value, for example AwaitingDecision == Completed and All == Approve. They should also check that the numeric values of the existing members do not change.